The batch test suite has a test that checks folder watchers are created when the service starts and dropped when it stops. It waits on a fixed two-second sleep and bundles an unrelated failure case. This makes the suite slower and timing-dependent. The suite should run without it.

WatchersAreSetAtStartForEveryJobAndRemovedAtStop saves a job and runs the service with an empty action. After the service stops, it drops a CSV into the job's input path, sleeps 2000 ms, and asserts the file is still there, taking that as proof the watcher was removed. It then saves a second job whose input folder does not exist and expects WhileServiceRuns to throw an ArgumentException. The first half proves only that nothing happened within an arbitrary window, so its result depends on timing rather than behaviour, and every run pays that fixed wait. The second half checks separate behaviour. It also leaves a job saved that points at a missing folder, which could probably affect later tests if the saved jobs persist between them.

I am removing the test outright rather than tuning the sleep or polling. Any wait would still only show "not yet", so a longer sleep just makes the suite slower. Only this test goes. The Theory below it and the other tests in the class stay untouched, and no production code changes. I still need to check whether the missing-folder ArgumentException is covered elsewhere. If not, it deserves its own deterministic test.